HttpRedirectionManager.GetHttpRedirection has two problems with its 307 probes. First, when the server sends a relative Location, that raw string comes back as the "redirected" address instead of a full URL. Second, the probe response is never closed. After a few probes to the same host, no connections are left and later calls hang until they time out. All three overloads are affected. A relative redirect should resolve to an absolute address, and repeated probes to one host should keep working.

Each GetHttpRedirection overload builds an HttpWebRequest with AllowAutoRedirect off and a 60000 ms timeout, then calls GetResponse. On a 307 it copies the Location header straight into redirUrl, sets ret, and caches the result in uriRedirections. The HttpWebResponse is never disposed, so its connection stays checked out of the service point. Once probes to one host use up the per-host connection limit, the next GetResponse blocks. A relative Location such as a path-only value passes through as-is, and callers later fail trying to use it as a full URL. A 307 without any Location currently sets ret with a null redirUrl.

In all three overloads I'll wrap the response in a using block and treat it as a redirect only when the status is TemporaryRedirect and Location is present. The new address will be new Uri(new Uri(url), location).AbsoluteUri. This resolves relative values against the probed URL and leaves absolute ones unchanged. Error statuses still throw WebException from GetResponse and cache nothing, which stays as it is. I'll also update the comment in the first overload.

For tests, one case probes the service URL path on a host whose stub answers with a relative Location and checks the absolute result. The second case runs three fresh addresses per overload, three rounds, through the proxy-based overloads and a plain one. That is more than one host's connection allowance, so it only finishes if each probe gives its connection back. It runs on a Task with a 20000 ms wait so a hang shows up as a failure, and the finally block closes the connection group for cleanup.